The HIS import code in DRGNational fills several lookup fields with bare numbers: insurance status and CNAS insurance type 1, citizenship 1, record state 1. Anyone reading it has to know by heart what 1 means in each lookup table, and a wrong literal in one import path would be easy to miss and hard to find. The defaults should say what they mean, Romanian citizenship, insured, a normal record, so each assignment reads clearly, while the stored values stay exactly as they are now.

In this import file there are two parsing blocks that build pidListPF records, and both set the same defaults by literal. With no insuranceType they put 1 into IdStatutAsigurat and IdTipAsigurareCNAS. With no citizenship attribute the first block sets IdTipCetatenie to (byte)1. In every case they set IdStareRecord to 1, next to the fixed IdLocalitate 999999. The sibling importers and the Set_* methods on the entity classes use the same magic numbers: 1 for citizenship and insurance, 99 for admission type, and 2 and 1 for financing type. The comments have to spell out what they mean, for example "//A", "//DA", "//ROMANA".

There are named enums already for these codes, such as STATUT_ASIGURAT, TIP_ASIGURARE_CNAS, TIP_CETATENIE and Enums.StareRecord, so I'll cast their members (asigurat, roman, Normala) to byte at each site. I'm not bringing in new constants. The casts are needed because the properties are byte-typed. IdTipFinantare is short, so it needs a short cast. I'll apply the same replacement across the sibling importers, the entity setters (including TIP_INTERNARE.NU_SE_STIE for 99 and Enums.TipFinantare for financing), the export check that writes "ROM", and the aggregation combo. That keeps the codebase consistent rather than fixing this file alone.

The key risk is a value shift. I still need to confirm that each enum member's underlying value equals the literal it replaces: asigurat, roman and Normala must be 1. Otherwise imported data changes silently. IdLocalitate 999999, IdSursaInternare 1 and the non-Romanian citizenship value 2 have no matching member that I'm sure of, so they stay literal. A test should import a record with no insuranceType and no citizenship, then assert that the resulting IdStatutAsigurat, IdTipAsigurareCNAS, IdTipCetatenie and IdStareRecord are each still 1.